The save layer can only read several per-player values, not write them. These are a drone's rank, an avatar's quantity, a drone's quantity and a boss's best score. Unlocking a drone or avatar, beating a boss, or ranking up a drone therefore cannot be saved. Players would lose that progress on the next start. Each of these values needs a way to be written under the same key it is read from.

The static preferences class already formats per-id keys for these values and reads them back. Examples are GetQuantityAvatar, GetQuantityDrone and the boss-score getter that defaults to -1. But only some of them have a matching setter, such as SetQuantityVehicle and SetQuantityJob. The profile controller now gains code that unlocks drones and avatars and tracks boss progress. UnlockNewDrone, for example, saves a quantity of 1 for the new drone. That code has no way to write the matching keys. I'll add setters beside the existing getters: SetRankDrone, SetQuantityAvatar, SetQuantityDrone and SetScoreBoss. Each uses the same format constant as its getter, so a read after a write always finds the same key.

I could have called PlayerPrefs directly from the controller. Keeping every key format inside this one class avoids typos between reading and writing, and it matches the existing SetQuantityJob and SetQuantityVehicle. A test should write each value and then read it back through the paired getter. It should also check that SetScoreBoss replaces the -1 default, and that two ids never collide. The callers in the controller still need checking to see whether the rank setter and the boss-score setter are wired up yet.